Tests that need an Android or VR setup can only get it by poking Application.platform and VRSettings after the game has opened. By then Startup has already run its first second on LinuxPlayer. The harness should open the game directly on a chosen platform, with or without VR, so those tests see a true start.

Right now GameRun writes the progress prefs, redirects the console and calls Program.Open(scene, prefs). Open resets the host, loads the scene and runs a second of frames. Any platform or VR flag a test sets afterwards arrives after scripts have already started on the default LinuxPlayer. That is probably why some tests also call VRcontrollerScript.instance.ChangeControlType() by hand to repair the state. The fix is for Open to take the platform and VR flag and apply them right after Host.Reset, before the scene registers and loads. GameRun then forwards two optional parameters, defaulting to LinuxPlayer and no VR, so existing callers stay unchanged.

Tests that switched platforms midway have to become separate runs. One run needs to cover Android with touch, and another WindowsPlayer with VR and a hand rotation. The gaze and escape tests should pin down that a run built with Android and VR behaves correctly without any manual ChangeControlType call.